The EmailQueue round-trip test in the TMSEmailServer tests seeds its rows one at a time in a loop and also sends a DBNull Subject parameter. That makes it longer than it needs to be and ties it to a nullable Subject column. It should seed both rows with a single statement, check the returned row count, and keep verifying what reads back.

The test currently clears EmailQueue and then loops over i from 1 to 2. Each pass runs a parameterised INSERT with EmailId, EmailTo and a Subject bound to DBNull.Value, and asserts that ExecuteCommand returns 1. After that it reads EmailId, EmailTo and Subject back through GetData and checks three things: the row count, the second row's EmailTo, and that the second row's Subject is DBNull. It then checks COUNT(*) through ExecuteScalar and the first address through ExecuteScalarString. The Subject part does not test FunctionClass itself. It tests how the table handles a null column, and it makes the fixture depend on that column.

I will replace the loop with one multi-row INSERT that uses literal ids 1 and 2 and parameters @To1 and @To2, and assert that ExecuteCommand returns 2. This also pins down that ExecuteCommand reports the total rows affected by a single statement, not only a count of 1. Both the Subject column and the DBNull assertion come out. The SELECT narrows to EmailId and EmailTo. The remaining assertions are the row count of 2, "to2@example.com" in row 1 after ORDER BY EmailId, the COUNT(*) of 2, and the lookup of EmailId 1. These still cover GetData, ExecuteScalar and ExecuteScalarString. The multi-row VALUES syntax needs a SQL Server version that supports it, which is probably already the case.